The pad stack editing dialog tells layers apart by comparing names and type strings, such as the "Inner" label, TOP and BOTTOM names, and "BIT_TYPE_ROUND"-style IDs. That is fragile. The Inner row label should become a translatable resource, and pad entries should be judged by what they are (layer number plus electric, solder or paste type), not by how they are labelled. I want the dialog to recognise TOP, BOTTOM and the Inner group reliably. It should also validate pin numbers with the same rules footprint saving uses, and the teardrop button should open the teardrop DRC page.

Today the dialog decides almost everything from strings. An imitation pad is skipped on the Inner row when `padlay.Type1.ID == LayerName.Inner`. The chip/through-hole check sets `hasTOP` and `hasBOTTOM` from `pad.SharedLayerType == LayerName.TOP/BOTTOM`. The SMD and through-hole conversion routines switch on literals like "BIT_TYPE_ROUND", "BIT_TYPE_RECTANGLE" and "BIT_TYPE_ROUND_RECTANGLE". The final validation switches on `LayerName.TopPad_ID`, `BottomPad_ID` and `Inner_ID`. The Inner pseudo-group itself is built as `new LayerName(LayerName.Inner, LayerName.Inner)`, with a single shared layer named after `LayerName.ImitationDrill`. So the label shown to the user and the key the logic tests are the same string.

That coupling is the real problem. I want the Inner row's caption to come from `Renrano.Resources.Language.Dialog.Layer_Inner`, and once it is localised every `Type1.ID == LayerName.Inner` comparison quietly stops matching. The PadLayers row already carries its layer number, and the Inner group is inserted with -1. The pad entries' `Type1.ID` can carry a layer type instead of a shape-ish bit name. So I'll key on data. The Inner group becomes `Layer == -1`. TOP and BOTTOM become `AbstractLayer.NO_TOP`/`NO_BOTTOM` together with `LT_ELECTRIC`. The per-entry switches use `LT_ELECTRIC`, `LT_SOLDER` and `LT_PASTE`. The Inner group's single shared entry becomes an electric-type LayerName instead of ImitationDrill. In the validation, where the old ID encoded both side and kind, I switch on the tuple `(cooked.Layer, cooked.Type1.ID)`. That needs the NO_* and LT_* members to be constants, which I believe they are but should confirm. Adding a new set of ID constants to LayerName would just move the string problem, so I'm not doing that.

The mapping has to keep the old meaning. On the SMD conversion, the entry that used to default to `RoundPad` is the electric one. The entries that defaulted to `ImitationPad` are solder and paste. On through-hole conversion, electric and solder are kept on layers 1, 255 and -1, and everything else, paste included, is cleared. One behavioural tightening is deliberate: TOP/BOTTOM presence now requires an electric entry. A solder-mask-only entry on TOP no longer satisfies the "plated through-hole needs pads on both TOP and BOTTOM" rule. That is what the rule means. The `IsInnerLayer()` extension call becomes `AbstractLayer.IsInnerLayer(inner.SharedLayer)`, probably because SharedLayer is now a number. The `ToArray` snapshot before `RemovePad` stays.

Two smaller fixes ride along. Pin number validation outside footprint editing switches from `IsWrongPadNosFromEditPadStack` to `IsWrongPadNosFromSaveFootPrint`. That way a pad stack the dialog accepts won't later be rejected when the footprint is saved. The teardrop button opens `DrcMrcSettingDialog` with `PCBDRCTearDrop` instead of `TearDropSetting`, still passing the net name, which matches how the copper dialog is moving to PCBDRC-named setting types. I also need `using` aliases for `AbstractData` and `DataDictionary` pointing at `Renrano.Data.PCB`, probably because those names have become ambiguous across the imported namespaces.

The edge case I must not break is the Inner insert at index 1, which still needs at least one physical layer, as the comment says. Imitation pads on layer -1 must still return early in both handlers. The number of places that compared strings is large, so I should search the rest of the file for any remaining `LayerName.` ID constants or "BIT_TYPE" literals.

Tests should cover several cases. A through-hole stack with electric entries on NO_TOP and NO_BOTTOM validates, and one with only a solder entry on top fails the TOP check. A chip stack accepts electric entries on top, bottom and -1 and rejects other combinations. SMD conversion on layer n defaults electric to RoundPad and solder/paste to ImitationPad. Through-hole conversion clears paste. All of this should behave identically when the Inner caption is a translated string.